Code that inspects a TypedSeriesPair has to compare its tag against bare integers to tell a double, ChDatum, TickDatum or DateTime series pair apart. Callers want named tag constants, TypedSeriesPair.Tags, the way F# unions usually expose them, so that switches read clearly and do not break silently.

TypedSeriesPair has four cases, DoubleSerPair, ChDatumSerPair, TickDatumSerPair and DateTimeSerPair, each built through a factory such as NewDoubleSerPair or NewTickDatumSerPair. There is no named set of case tags, so any consumer probably switches on raw numbers. I want a nested static class, Tags, holding int constants in case order, 0 through 3. I am not using an enum because plain const ints fit a switch over an int tag with no casts, and this is the shape F# consumers already expect.

The values must match the case indices exactly. A test should build each case through its New* factory and check that its tag equals the matching constant. I also need to check where the new class lands next to the CompilationMappingAttribute on NewDoubleSerPair, so that the attribute stays on the factory it belongs to. Separately, the toNode methods elsewhere now write MisaNo.Util.Util.CurrentId and MisaNo.Util.Util.Id in full instead of Util.CurrentId and Util.Id. That is probably because a bare Util resolves ambiguously. Those call sites still need a look.